Filling a ComboBox with a single enum element takes too much code today. The call always needs a value for the enum name, even when callers have none to give. A new chart-type picker in the Ultimate Designer should be able to add each chart type to a combo box with just the box and the value.

GeneralHelper has two overloads of AddOneElement<T>, one for a WPF ComboBox and one for ComboBoxAdv. Both return early on a null type and wrap the value in an item whose DataContext is the value. Both need an explicit enumName string. The new TypeDialog fills cmbChartType from ChartTypes by passing each GalleryType. It has no enum name to supply, so the argument should be optional with a default of null. I also want to make both overloads extension methods on their combo box type, so callers can write cmbChartType.AddOneElement<EChartType>(value). The dialog can keep the static call form, which still works.

The loop that already calls AddOneElement passes enumName explicitly, so it keeps working. I still need to check how the body handles a null enumName, probably by falling back to the value's own text. Making the methods extensions is probably harmless, but other static classes might define an AddOneElement that could clash, so that still needs a look. A test should check that adding a value without an enumName gives an item whose DataContext is that value, and that SelectItemInComboBox then finds it.